The test suite checks NMEA framing and other helpers, but nothing pins down how latitude/longitude text and date strings behave. Regressions could slip by unnoticed: coordinates losing precision or accepting garbage, or timestamps losing their UTC kind or fixed-width formatting. I want unit tests covering coordinate parsing and formatting and the date/time string and interval helpers, so that these behaviours are locked in before anyone touches that code.

The test class already has facts for things like the NMEA coder, but TtMath's latitude/longitude parsing and formatting and DateUtils' string conversions have no coverage. I want one fact per area. For coordinates, I check that FormatLatitude and FormatLongitude round-trip through ParseLat and ParseLon within 1e-5, using values with many decimals so that any truncation shows. I also check that a hemisphere suffix like "0.5W" gives a negative value. Junk input ("abc") and an out-of-range latitude ("95") should come back as NaN and not throw. That is probably the current contract, but it is worth confirming against the implementation before relying on it.

For dates, I build a UTC DateTime that carries milliseconds. UtcToStringWithMs should give the exact ISO form with a trailing Z and three-digit millis. The no-ms string, parsed back, should equal the original minus its milliseconds. The parsed value must keep DateTimeKind.Utc. The Unix-time round trip probably drops sub-second precision, so I compare after adding the 67 ms back. ShortStringFromInterval with the flag set should render a negative 65 seconds as "-0:01:05". AddTimeSpan must clamp at DateTime.MaxValue and not overflow. These are edge cases where silent drift is likely, so each assertion targets exactly one of them.